The GameTool accessor for flower data is misspelled as FlowerGrounp, and callers such as the distribution panel, travel end panel, market manager, seed data and the core tests all use that misspelling. It makes the code awkward to search and easy to mistype. Please rename it to the correct spelling across the project. While touching the distribution panel, tidy its visibility toggles: they compare activeSelf against false and call .gameObject on fields that are already GameObjects. The panel's behaviour must not change. Only the naming and readability should improve.

GameTool exposes the flower table through a property spelled FlowerGrounp, backed by a field flowerGrounp. Every consumer goes through that name. In the distribution panel, claiming a seed reward parses the reward string as a seed id and looks the flower up through GameTool.Instance.FlowerGrounp.GetFlower. It then stamps seekId onto the record and adds it to the basket. The travel end panel, the market filters, SeekData's sprite lookup and the core test follow the same pattern. The misspelling has no effect at runtime. It is purely a naming defect that spreads to every caller.

The fix is a straight rename of the property and its backing field to FlowerGroup, with each call site updated. I could keep an obsolete FlowerGrounp alias so callers still compile. But the callers live in this project, and I can update them all in the same change, so a second name would only keep the typo around. The property now shares its name with its type, FlowerGroup. C# resolves that without trouble in member access like GameTool.Instance.FlowerGroup. Inside GameTool the type is still used as new FlowerGroup(), and that usage still needs to compile. Other files I'm not touching here may also reference the old name, so I'll search the whole project for FlowerGrounp before finishing.

In the distribution panel, reply and sender are used directly with activeSelf, which means they are GameObjects. Calling reply.gameObject.SetActive therefore takes a redundant hop through gameObject, and I'll call SetActive on them directly. The other controls, itemIcon, add and the various buttons, are components, so their .gameObject access stays. The checks written as activeSelf==false become !activeSelf. Those expressions are logically identical, so every branch sets the same objects active or inactive as before, in both the sender and the reply paths. The same goes for the OnAddItem guard on itemIcon.

The seed-reward path keeps its existing semantics. int.Parse on the reward string still throws if the reward is not numeric. GetSeek and GetFlower failing on unknown ids is also unchanged. The record returned by GetFlower is still mutated with seekId, exactly as the travel end panel does. I'm only changing the name it goes through.

The core test that iterates SeekDatas and asserts each flowerId resolves through the flower group has to use the new name. It keeps pinning down that every seed maps to a known flower. That compiling and passing is the main guard here. Beyond it, I'd want the panel to still show the sender or reply view, and the right buttons, for both complete and incomplete letters. Since the boolean rewrites are equivalent, existing behaviour checks should hold unchanged.